When a game, hardware or online game finishes, the release window pops open on it. If another project finishes while that window is still up, the window gets taken over and the first project can be lost. A project whose window was closed without releasing it can't be reached again. A released online game can't be reopened to shut it down. Players need a way to find every finished project that is waiting for release or already released, and open the release window on it.

Right now `finish` in ProjectManager sets `releasepanel.panelnum` itself: 1 for hardware, 2 for an online game (type 3), 0 otherwise. It also sets `WIPGame` and then activates the window's grandparent. It does this every time, even when the window is already showing. So a second completion on the same day silently retargets an open window, and once the window is closed there is no route back to a pending or released project.

I'll add a releases list window, with its handler in a separate file. It shows one row for each game or own hardware whose releasestatus is 1 (waiting) or 2 (released), and clicking a row opens the release window on that project. Opening the window then needs a single entry point that sets the project, works out the mode from p.type, and toggles the window off and on so it rebuilds even if it is already open. `finish` should call that entry point only when the window is inactive. If the window is busy, the new project just waits in the list instead of stealing the window. The mode mapping moves out of `finish` so the list and `finish` can't disagree about it.

The test should cover two projects finishing on the same day. The window should stay on the first project, and both should then be released from the list with the shown costs. It should also reopen the released online game from the list, shut it down, and check that this adds no charge and leaves the monthly expense unchanged afterwards.